The seven-day event has no end-to-end coverage in the reward window. A player opens the rewards list, picks the seven-day entry, claims the day-one login gift and a finished target, then closes back to the list. Nothing checks that this works. The window also names its cached activity picture after its own object name rather than a fixed key, so the cache file name is probably unstable. The event should sit in the list after the survive challenge. Claims should reach the server and grant gold, and closing should return to the rewards list. This matters because a break in any step would currently go unnoticed.

Today the reward list test world has the survive challenge in the first slot and the server's "Welcome week" activity in the second. The existing test clicks RewardItems001/item0 to reach that activity. Once the seven-day event is listed between them, the server activity moves to the third row. That test must then target RewardItems002/item0, and its comment should say the activity follows both the survive challenge and the seven-day event. Its assertions about the "Welcome week" popup, gold and the "1:1" claim stay as they are.

For the new flow I want a test that sets up day-one targets on the fake server. The first target is finished, meaning its first progress value is 1; the other two are two-element arrays of zeros. The world builder's role hook, SevenTargets[1], is the natural place for this. Making the backing server answer the seven-day requests, getActivityTargetGift among them, probably needs changes outside this test file, and I still need to check what the fake server supports.

The test opens the reward sign and clicks RewardItems001/item0. It then waits for SevenDayActivity(Clone) to show its day buttons up to days/day6. On day one, the right-hand login gift's BoxCollider should be enabled and the left-hand charge gift's should not. The first target's detail should read "Day 1: Collect coins" with its receive button enabled, and the second target's button should be disabled. Checking collider enablement, not just visibility, is what tells a claimable button from a greyed-out one.

Next the test claims the login gift and waits for its label to become "Btn label (5598)", then checks the collider is disabled. It does the same for the first target. On the server side, exactly one getActivityTargetGift request should arrive, with dayNum 1 and orderNum 1. Alice's SevenLogin[0] should become 2, and her gold should be 5000 + 200 + 100. That confirms both rewards were granted and not only reflected in the UI. After the close button, the rewards activity view should show again. The run's error log may only contain the known RewardItems.Start noise, the same condition the other test uses for the stray row MainCs pre-loads.

In SevenDayActivity, the downloaded picture is written under RewardUI.ACTIVITY_PICTURES_FOLDER using getUrl_PicName(this.name). The object's name depends on how it was instantiated, and a "(Clone)" suffix is likely. So the file name can differ from whatever other code expects when it reads the picture back. A fixed key, "baseSeven", keeps the name stable. I'd rather pin the key here than strip suffixes from the object name, which is fragile. Other places that look this picture up probably need to use the same key, so that still needs a look.

Edge cases worth keeping in mind include the charge gift staying locked with no purchase, and unfinished targets staying locked. A second claim must also be impossible after the first, which is why the test checks that the collider is disabled after each claim. The test should fail on a wrong list order, a wrong request payload, or gold that doesn't add up.